The Inventor COM interop interfaces write every dispatch ID with a redundant cast, as in DispId((int)50331922). This applies both to the member-level attribute and to the one repeated on each getter. The casts are noise. DispId already takes an int and the values are plain integer literals, so the casts make these long attribute lines harder to read and compare. They may also trigger redundant-cast warnings. I want the Application interface and its sibling interfaces to state dispatch IDs as bare integers. The IDs, marshaling, and all other behaviour must stay the same.

In the Application interface, each property carries a DispId attribute on the property and again inside the getter's attribute list, and every one is written with an (int) cast. This covers Type at 0 and ApplicationEvents, FileManager, CommandManager and UserInterfaceManager at their 50331xxx values. The literals are already int, and DispIdAttribute's constructor takes an int, so the cast does nothing. The compiled metadata is the same either way. The only reason to touch these lines is readability and consistency.

The plan is to drop the cast and keep each numeric value exactly as it is. The property-level attribute and the getter-level attribute must still carry the same number. A wrong digit would silently bind a property to the wrong COM member, so I have to keep the values character-for-character. The MethodImpl options, the MarshalAs(UnmanagedType.Interface) return annotations and the declaration order all stay untouched. I prefer a plain mechanical edit over inventing named constants for the IDs. Those constants would add indirection without any benefit, since apart from 0 each ID belongs to a single member.

The same cast pattern runs through the sibling interfaces: ApplicationAddInSite, ApplicationAddInServer, DrawingSketch, CommandManager, Document, CommandControls, ControlDefinitions and FileManager. I will clean those in the same pass so the namespace reads uniformly. That includes method-level DispIds such as Activate, AddButton and IsInventorDWG, and the indexers at DispId 0. I can't usefully unit-test a cast removal. What a check should confirm is that reflecting DispIdAttribute.Value on each member and getter returns the same numbers as before. The build should pass, and an add-in should still get the Application from ApplicationAddInSite and reach FileManager and CommandManager through it.